Flying props that follow waypoints misbehave in two ways. After a prop hides and reappears, it is no longer treated as spawned. A ping-pong prop that starts from the last waypoint does not turn back at that end. Each prop should count as spawned again when it reappears, and a ping-pong prop should reverse at both ends, whichever end it starts from.

When the Plane is deactivated, Activate(false) runs Reset, and that clears isSpawned. When it reappears, the code only calls mGameObject.SetActive(true), and for FIRST_OR_LAST_ONLY it retries spawning. Nothing sets isSpawned back, so the visible prop counts as unspawned. I'll set isSpawned = true right after SetActive(true). Changing Reset instead is riskier, because other paths probably depend on it clearing the flag. That still needs a look.

In PING_PONG the index just moves by sign. The comment says it turns around at the last index. But a LAST start reaches the last index first, carrying whatever sign it had, so it can step out of range. Before stepping, I'll set sign from the position: -1 at waypoints.Length - 1 and +1 at 0. That works no matter how the prop got there. The existing handling at 0, which hides the prop or turns it around, should still apply after the step.

Tests should pin down three things. A reappearing prop reports isSpawned. A ping-pong prop started at the last index moves back to waypoints.Length - 2. The index never leaves the array.